The Lengua2a activity cannot be played in the test player. Nothing builds its two game prefabs. The first game hangs a word as fruit cubes joined by branches, and the player cuts it at its syllables and then picks the stressed syllable. The second game has the player throw the word's fruit to the hippo that matches its stress. Because neither prefab exists, the level controller has nothing to instantiate. We want both prefabs built with the sprites, text holders, arrows and effects the games expect, so that Lengua2a levels 1 through 4 load and can be exercised by automated tests.

This file assembles prefabs in code, one static method per prefab path, using helpers such as Add, Get, Asset, Art, Obj and Effect. It already covers games like the Lengua3b buckets, but it has no builder for Game1Lengua2a or Game2Lengua2a. The scene setup for Lengua2a points its level controller at "Prefabs/Lengua2a/Game1Lengua2a" and "Prefabs/Lengua2a/Game2Lengua2a", so the builders follow the same naming scheme, Prefabs_Lengua2a_Game1Lengua2a and Prefabs_Lengua2a_Game2Lengua2a.

Game 1 needs several fields filled. It needs a word animation and branch sprites for the rope (Rama and RamaHojas). It needs a fruit sprite, a cube answer prefab with an "answertext" TextMesh child, and the Flechas prefab. For both the right-answer and error animations I reuse the shared Effect prefab rather than inventing new art. Game 2 needs a fruit answer prefab with the same text child and the fruit sprite. Its root starts inactive, because the level controller probably activates it only when it hands a level over to game 2.

The scene also needs the controller's customController to hold a destroyed placeholder of type CustomController. The existing None() returns only a GameObject, so I add a generic None<T>. It adds the component and then destroys the object, which leaves a typed reference that compares equal to null, the same as a missing reference. Writing separate placeholder code for each type would be worse.

The tests should pin down two things. First, on level 1, cutting every branch in ansidx and touching the stressed cube counts as a right answer, and a wrong cut counts as a fail and costs a life. Second, on level 2, which runs game 2, the fruit thrown to the hippo of its stress is counted right, and fruit thrown at another hippo counts as a fail.